When a saved transformation is reopened in the room-line form (frmRettaAmbiente), the data-input selector does not match the values that were stored. The user then sees the wrong input mode for that data. On load, the form should show the mode implied by the saved values, and the calculation should use that same mode.

The load routine already sets the checkboxes from the stored data. CkPortata2, CkTemperatura2, CkUR2, CkTitolo2, CkPotenzaLatente and the others end up reflecting what was saved. But CmbDatiIngresso and C_RettaAmbiente.CK_Dati_Calcolo are left as they were. The combo can therefore show one mode while the boxes describe another. I will derive the mode code from those checkbox states. With a second flow rate present, the mode is one of CkP2_PrA, CkT2_PrA_PtT, CkX2_PrA_PtT, CkPrA_PS_TL or CkP1_PA. Without it, the mode is one of CkP2_Pt, CkT2_PtL_PtS, CkU2_PtL_PtS or CkX2_PtL_PtS. When only X2 is present, the last case applies.

Setting SelectedIndex alone would probably fire CmbDatiIngresso_SelectedIndexChanged. That handler could reset the fields that were just loaded. So I will call the shared MostraModalitaSalvata with the handler's address, which is probably meant to select the item without running the handler. Then I assign CK_Dati_Calcolo(False) = Modo so the calculation object agrees with the combo. The sibling forms get the same treatment. A test should load saves for each combination, for example T2 together with U2, and with and without Q2. It should check the selected item, check that the fields keep their saved values, and check that CK_Dati_Calcolo matches.